The shared domain helpers used by the report generators (CNPJ, CPF, CEP, telephone, RENAVAM formatting and the report formatter) are moving from the `ZALDENEX.Comum.Negocio.Dominio` namespace to `UGC.Comum.Negocio.Dominio`. The inspection-line report builder in `VistoriaPro.OIC.Relatorios` still refers to the old namespace by its full name. Once the helpers are renamed, this file will not compile. The report header needs to keep showing the same company logo, CNPJ, CEP, phone, and emission and inspection dates. Its output and behaviour must not change.

`GerarEntrada` builds the `GeradorLinhaInspecaoDominio.Entrada` for the inspection-line report. It fills the company block from `Orgao.Instancia` and `Parametro.Instancia`, and the inspection block from `_dados`. To format things it calls the shared domain helpers by their fully qualified names rather than through a using directive. Those calls are `FormatadorRelatorio.TrataImagem` for the logo, `NumeroCNPJ.Formatar` and `NumeroCEP.Formatar` for the CNPJ and CEP, `NumeroTelefone.Validar` plus an instance `Formatar` for the phone, and `FormatadorRelatorio.FormataDataHora` for the two dates. Every one of them carries the `ZALDENEX.Comum.Negocio.Dominio` prefix.

The domain classes themselves are being redeclared under `UGC.Comum.Negocio.Dominio`. That covers `NumeroCEP`, `NumeroTelefone`, `NumeroCPF`, `NumeroRENAVAM`, the CNPJ type, the shared document-number base and `FormatadorRelatorio`. After that, the old prefix resolves to nothing and this method stops compiling. The fix is to change the prefix on each of these references to the new namespace. Nothing else in the method changes: the format strings, the OIA-IV/OIA-SV padding, the email/phone line and the `Resultado` mapping all stay as they are.

I could add a `using UGC.Comum.Negocio.Dominio;` directive and drop the prefixes, which is how most of the other report files reference these helpers. I'd rather not do that here. This file qualifies the names on purpose, and names like `FormatadorRelatorio` or `Resultado` may well collide with types in the generator domain namespaces the file works with. Keeping the full qualification and swapping only the root keeps the edit mechanical and avoids new ambiguity. A type alias, like the `FormatadorRelatorio` alias another file uses, would also work. It would still add indirection for no gain.

The rename has to happen everywhere at once. That means every file that declares these types, plus every consumer. Consumers include files with `using ZALDENEX...` directives, files with aliases (`FormatadorRelatorio`, `NumeroRENAVAM`), files with inline qualified calls such as the SISCSV builder's `NumeroCNPJ.Formatar`, and the test project's using directive. I still need to search the whole solution for any remaining `ZALDENEX` text: project references, assembly names, string-based type lookups or resource names. Any of these would compile fine and then fail at runtime. Only the C# namespace is meant to move; behaviour stays the same.

For tests, the main check is that the solution builds, including the test project. Beyond that, a test on this builder should pin the formatted outputs. `CNPJEmpresa` should read "CNPJ: " followed by the formatted number. `EnderecoEmpresa` should end with "CEP: " and the formatted CEP. `ContatoEmpresa` should show an empty phone when `NumeroTelefone.Validar` rejects the value and a formatted phone when it accepts it. `DataEmissao` and `DataInspecao` should keep their `FormataDataHora` output. That would show the namespace move left the header output untouched.